Once a diagnostic status upload fails, the device never sends another status report. `lastUpdateTime` is left at its cleared value, so every later periodic tick returns early. A single transient failure should not silence reporting permanently. Later ticks should be able to try again.

Right now the upload method sets `lastUpdateTime` to `DateTimeOffset.MinValue` before it sends the `D2CDiagnosticianObjectModel` request. That way a periodic tick that arrives while the upload is in flight sees MinValue and returns early. The catch block only rethrows. So if the request throws, the field stays MinValue, and every later tick takes it as "upload in progress" and bails out. Status reporting then stops for good. The code comment says this outright.

The smallest fix is to set `lastUpdateTime = DateTimeOffset.Now` in the catch before rethrowing. The in-flight guard keeps working, and the next tick sees a real timestamp, so a later interval can report again. I'd rather not switch to a separate in-flight flag or a `finally`. Either would change how the success path sets the timestamp, which I'd need to check. Using Now means the retry waits for the normal interval instead of firing immediately, which seems fine. I also update the comment. The rethrow itself stays as it is (`throw ex`). A test should make the request throw, then confirm that a later tick, once the interval has passed, attempts an upload again.